In the parallax update loop, the texture offset for each quad scroller is built up in a local variable called `num`. That name says nothing about what the value is. I'd like it named for what it holds, so the loop reads clearly to anyone tuning move or scroll speeds. Behaviour must stay exactly the same.

For each entry in `quadScrollers`, the loop starts a float at zero. It adds the followed target's x position times `moveSpeed`, then adds `Time.time` times `scrollSpeed`. The result becomes the x component of `mainTextureOffset` on the renderer's material, with y at zero. The value is a horizontal texture offset, but the variable is `num`, so a reader has to trace it to the Vector2 to see what it means. I'm renaming it to `offset`. That matches the property it feeds.

I'm keeping the incremental form, two separate `+=` steps, rather than collapsing it into one expression. That keeps the move and scroll contributions visually distinct and the rename trivially reviewable. The variable is local to the loop body, so nothing else needs to change. The comment about `.material` creating per-renderer instances still applies unchanged. No new test is needed beyond confirming the offsets come out identical for a given target position and time.